In the movements upload code, the lambda that maps each CSV row to a MovementUploadDto names its parameter `mcv`. The name is unclear and makes the mapping hard to read, especially next to the blank-to-null handling of the industry IDs and the Tags parsing. The parameter should get a plain, descriptive name so maintainers can tell at a glance what it holds. The mapping and the upload must behave exactly as they do now.

The code projects `movementCsvRows` into `MovementUploadDto` objects. It copies the source and destination Brirobex IDs and turns blank or whitespace-only industry IDs into null. It copies `OccurredUtc` into the DTO's `OccuredUtc` and copies `StartedUtc`. It sets `MovementType` from the method argument. `Tags` becomes an empty dictionary when blank; otherwise it is deserialised with `JsonConvert`. `UserId` is copied. The lambda parameter is called `mcv`, which tells a reader nothing, and it appears about a dozen times in one initializer.

I'll rename it to `row`. That matches the collection name and says exactly what each element is. I'm only renaming. The `OccuredUtc` spelling on the DTO stays as it is, because it is a property on another type, and changing it would reach into serialisation and other code. The missing space before `?` in the ternaries and the trailing whitespace after the Tags `?` I also leave alone, so the change stays focused on one rename.

The change sits entirely inside the lambda, so nothing outside this method needs updating. Every occurrence must be swapped, or the code won't compile. That makes the compiler the main check. An existing test over this mapping, if there is one, should still pass unchanged. Such a test pins down four things: blank industry IDs become null, blank Tags become an empty dictionary, JSON Tags are parsed, and `OccurredUtc` lands in `OccuredUtc`.